The server certificate validator accepts any certificate whose chain builds cleanly, even when the certificate was issued for a different host. It should reject such a certificate when the name does not match, so a trusted certificate for the wrong server is not accepted.

Today the validator calls chain.Build with revocation checking off and ignores its return value. It then decides only from chain.ChainStatus, and it accepts an untrusted-root chain when the thumbprint matches CertificateThumbprint. The sslPolicyErrors argument is never consulted, so RemoteCertificateNameMismatch has no effect. A certificate from a trusted issuer passes no matter which host it names. I want the clean-chain case to hold only when Build succeeds and the name-mismatch flag is absent, and to record that in certWithNoParentIsValid. The later code probably returns that flag when ChainStatus is empty, which needs a look.

I check the name-mismatch flag rather than compare subject names myself, because the framework has already done that comparison. The thumbprint branch for self-signed roots stays as it is. The class summary needs rewording to say the clean-chain path also requires the host to be named. Tests should cover three cases: a trusted certificate for another host is rejected, one for the right host is accepted, and a self-signed certificate with a matching thumbprint is still accepted.